The mine arena screen's code no longer builds cleanly against the helper and view-model methods it calls. Two calls pass arguments by parameter names those methods probably do not declare. The screen should compile again and behave exactly as before.

In MineArenaView, OnMembershipChange un-greys the add button with UIUtils.SetButtonGray(_addButton, disabled: false). The history handler opens the mine history with _viewModel.OpenMineHisTory(open: true). Both use C# named arguments, so they depend on the callee's parameter being called exactly "disabled" or "open". Those signatures are probably being reworked alongside other files in this set, and a renamed parameter breaks the call at compile time even though the value is unchanged.

The simplest fix that keeps behaviour identical is to pass false and true by position. That stops coupling these calls to parameter names I don't control. I'm leaving _redPoint.SetActive(value: false) alone, because that is Unity's own GameObject.SetActive. I still need to check that the first bool parameter of each method means what these calls expect. There is little to test beyond a clean build. A quick check should confirm the add button is un-greyed on membership change and that the history view opens.